One of the processor options only offers "if possible", "always" or "never". A fourth choice is needed that follows the signalization of the twin tooth, so the result for a tooth can match its counterpart. The monoblock merge path must keep choosing the same input part as before.

The option enum gets a fourth value next to IfPossible, Always and Never, driven by twin-tooth signalization. Handling it will touch several processors. In the monoblock merge processor, GetInputPartToMerge prefers the ProstheticToothTop part. If that part is missing, it may fall back to ToothBottomAndToothBaseMerged when TotalProsthesisAllowMergeToMonoblockWithoutProstheticTooth allows it. Per its doc comment, it returns a part only when that part has a mesh, after the part's transformation has been applied to the mesh, and out_parteedsToBeClosed is always false. I am marking the method unsafe so its body can use pointer-level access where needed, and so that any later mesh handling here does not need a separate wrapper method.

The unsafe modifier is not part of the signature. Existing overrides and callers of this public virtual method therefore compile unchanged. The project must allow unsafe blocks, which I still need to check. I also need to find every switch over the enum so the new value is handled explicitly and never falls into a default branch by accident. A test should pin down this method's current results. With a prosthetic top that has a mesh, it returns that part. Without one, it returns the merged bottom/base part only when the setting permits. The out flag stays false in every case.